The weapon custom screen currently has no drawing routine. menu_custom_ctrl reads its menu state and tests touch keys, but nothing draws the menu or registers those keys, so the screen is blank and cannot be tapped. It needs to show the three group tabs and the weapon groups, a paged weapon or entry list that can be flicked, the base weapon with its ATK and options, and the prompts, counts, slot choices and messages for each step. Each of these must sit on the touch keys the control code expects, so that synthesis, custom work and locking can be done by touch.

Today menu_custom_ctrl expects a screen that nobody draws. It branches on selEqu, mnuFlg, selGrp and selSys, and it tests key numbers from 14 upward. Since nothing registers those keys, no tap can reach it. I need one draw function that mirrors that state exactly. At selEqu 0 it draws the group tabs as keys 14 to 16, but only while mnuFlg is 0. It also draws the three weapon groups through sel_window_draw_sub from key 17, with the cursor shown only while selOptSta is set. At selEqu 1 it draws the held weapon list, using have_item_list, itemIdx and itemIdxSta. At selEqu 2 it draws the shop list, using shop_item_list, mnuMax, menu_idx_start and menu_csr. In group 0 that list holds materials; in groups 1 and 2 it holds custom entries.

For the list layout I want to reuse the pattern the equipment sub-list already uses: two entries a row, page dots from page_window_draw, a full-screen drag area for flicks, and draw_page_allow when there is more than one page. The page size has to change with the content. Weapon rows are six to a page at 110 pixels high. Custom entries are shorter, so groups 1 and 2 in selEqu 2 use eight at 80. While menu_pos_add_x is nonzero, I draw the neighbouring page one screen (960) to the side. That page starts from menu_flick_jump_idx when a jump is pending, and otherwise one page away. Entry keys 14 plus the row index are registered only for the resting page, and only when selSys is 0. That way a tap during a slide or under a prompt cannot pick a row.

Each entry depends on its value. A value from 150 up is an equipped weapon, and it reads its option byte and icon from other scr_hensu ranges than a held weapon. Locked weapons (param 14) get a frame in group 2's list. As materials they are dimmed to colour 50 instead. The weapon just toggled blinks while lock_ani_time runs down. I decrement that timer here once per frame, because the draw runs every frame. Marked materials (shop_buy_num_list) get a frame too. Item entries 9997 to 9999 map to items 86, 73 and 87. Custom rows read custom_data_tbl for the option, the level or rank, and the two material costs. They are dimmed when custom_price_chk is not positive.

The base weapon panel always shows in selEqu 2. The pending ATK gain is custom_add_lv, in group 0 or while the 9998 count is being chosen. It is capped so the level does not pass 999. The option display uses mode 5 while a custom entry below 9997 is being applied, and mode 6 otherwise. Group 0 adds key 20 to synthesise, greyed and without a key while shop_all_price is not positive. It also adds key 21, which selects all or clears depending on selBtl. Neither key is live while selSys is set.

The overlays follow selSys. In groups 1 and 2, selSys 2 and 8 show the count screen: custom_add_lv over custom_add_lv2, the cost scaled by the count, and step keys 16 to 19 except for item 9999, plus confirm and cancel on keys 14 and 15. selSys 6 shows the slot picker, where only slots below selPos get keys. selSys 1, 2, 7, 9 and 10 use the yes/no window. Anything else shows a message, with a full-screen key 14 so a tap closes it. The order of these checks matters, because selSys 2 in group 0 has to fall through to the yes/no window.

A test should pin down several things. The key numbers must match what menu_custom_ctrl reads at each state. No entry keys may be registered mid-slide. A partial last page must draw empty frames without reading past max. There must be no description read when max is 0. The ATK addition must stop at the 999 cap. Item 9999 must get no step keys.